Running a CAN command sequence does not work end to end. The send-and-wait step never transmits its frame, so it reports whatever was last in the transmit log, or times out when that log is empty. Received frames are read and thrown away, so compare commands and the Rx log see nothing. A burst of more than 512 frames can overrun the receive buffer. Sequence files saved with empty cells reload with different meanings, such as step 1 instead of 0. A sequence edited in a grid should load as the transmit sequence and run correctly.

Today `CANStart` starts `mThCANTransfer` in the middle of its setup. It does this before the interleave log is reopened and before `m_RX`, `m_TX` and `TimeOut` are assigned, so the transfer thread can run against locks that are still null. In the state that waits for a reply, the code records `iLatestIndex` and then reads `TxRAW.First()` as if a frame had just gone out, but nothing calls `tpCANTxSingle`. The "transmit" it stamps with `TPF`, direction "W" and a new `pkID` is a stale entry, and an empty `TxRAW` throws into the timeout path. The receive branch calls `VCI_Receive` with the full pending count from `VCI_GetReceiveNum`, although the buffer behind `pt` holds 512 frames. The frames it reads are never stored anywhere.

My plan follows those faults. I move the thread start to the last line of `CANStart`, after the logs, locks and timeout are in place. I insert the `tpCANTxSingle` call just after the latest-Rx snapshot is taken, so the following `TxRAW.First()` really is this frame, because `CANTxLog` inserts at index 0. I clamp the receive count with `Math.Min(res, 512)`, and whatever is not read stays pending for the next pass. I also add a `CANRxLog` that walks the returned frames. For each one it builds a `TxRxData` with the same unpadded hex `FrameID` that `CANTxLog` uses, adds it to `RxRAW` under `m_RX` in arrival order, and writes one CSV line in property order. It then sets `CanRxLogged`, mirroring the `CanTxLogged` flag I set in `CANTxLog`. `tpCANTxSingle` also assigns `obj.SendType` from its `sendtype` argument, so the caller's choice actually reaches the frame.

The export side has a quieter bug. `exportCANContext` writes "1" for every empty cell, but the grid shows empty cells with each column's `NullValue`, for example "0" for the step. A saved-and-reloaded sequence therefore changes meaning. Exporting `cell.OwningColumn.DefaultCellStyle.NullValue` instead keeps the file consistent with what the user saw.

The new sequence editor needs the grid turned into `TxSeqList`. I could round-trip through the exported XML and the `DataTable`, but that adds a file step for something already in memory. So `TxSeqListLoad` reads the batch-list columns straight from a `DataGridView`. It skips the new row and rows with an empty `FID`. It maps the combo columns to their item index, falling back to 0. It parses hex bytes using the separators `strtoHex` accepts, caps `DataLen` at 8, and uses "0", "1" and "100.0" as defaults for step, repeat count and delay. I build a fresh list and assign it once, so the Tx thread never iterates a half-filled or cleared list. Those defaults probably match the grid's own `NullValue`s; I still need to check them against the batch list columns.

Some edge cases remain. Malformed hex, or a non-numeric step, repeat count or delay, throws from `Convert.ToByte` or the `Parse` calls, and the caller has to catch it; the editor already wraps its actions in try/catch. `SendYN` counts as enabled when it is "1" or "True", which covers both the checkbox value and exported text. Callers such as the editor's OK path still need wiring to `TxSeqListLoad`, and I should check them.

Tests should cover several things. Exporting a grid with an empty step cell and reloading it should give 0. Rows without an ID should be left out of `TxSeqList`. Content longer than 8 bytes should be truncated. A send-and-wait step should put its own frame at `TxRAW[0]`. More than 512 pending frames should be drained over several passes without overrun. Received frames should appear in `RxRAW` oldest first, with increasing `pkID`.